The Quaratec protocol provider stops compiling once the generated client models for the DraraLor protocol API are regenerated. The assignee models, DraraLorBLProtocolloModelsAssegnatario and DraraLorWebWebApiProtocolloModelsAssegnatarioWS, no longer accept the constructor argument names the provider uses for the organisational-level code and the individual id. The provider needs to build assignee lists against the updated models, passing the same values as before. Without this, the provider cannot be built or shipped with the current API client, and protocol registrations cannot get their "competenza" assignees.

The provider has two helpers that build assignee lists. The first creates DraraLorBLProtocolloModelsAssegnatario objects. When an individual is known, it uses TipoAssegnatarioEnum.Individuo with the level code and idIndividuo. Otherwise it uses TipoAssegnatarioEnum.LivelloOrganigramma with a null individual. The second creates DraraLorWebWebApiProtocolloModelsAssegnatarioWS objects with TipoAssegnatarioEnum.Livello and a null individual in both branches. Every call passes named arguments: codiceLivelloOrganigramma and idIndividuo, with TipoAssegnazioneEnum.Competenza.

The regenerated models now name those constructor parameters codiceLivelloOrganigrammaAssegnatario and idIndividuoAssegnatario. Because the calls use named arguments, the old names no longer bind to anything and the build fails. I could switch to positional arguments to avoid depending on names. That would make the code fragile in a worse way, because a reorder in a future regeneration would compile cleanly and silently swap values. So I keep named arguments and rename them to the new parameter names. The values passed and the enum choices stay exactly as they are.

I notice that both branches of the WS helper produce identical objects, Livello with a null individual. That looks odd next to the BL helper, which uses Individuo when an id exists. I leave that logic alone here because this work is only about the renamed parameters, but it probably deserves its own look. I also need to check the rest of the project for other places that construct these models, or that read the old property names, such as CodiceLivelloOrganigramma or IdIndividuo. Those would probably need the same rename.

A test should check both assignee builders of the BL helper. With an individual id, the result must carry the Individuo type, Competenza, the given level code in the renamed code property, and the given id. Without one, it must carry LivelloOrganigramma and a null individual. A second test should check that the WS builder produces Livello, Competenza, the level code and a null individual. Together these catch any argument mix-up after regeneration.